The Android bridge for Mobusi mediation passes bare integer literals (0, 1, 2, 3) to the native gate's "fetch" and "isAdTypeLoaded" calls to identify banners, interstitials, video interstitials and rewarded videos. Nothing ties these numbers to the ad-type enum the rest of the plugin uses. If that enum is reordered or renumbered, Android silently loads or checks the wrong ad type. The ad-type values sent to the native side should come from the shared ad-type definition, so there is one source of truth and the code is readable.

Right now each load method (banner, interstitial, video, rewarded video) posts a runnable to the UI thread via runOnUiThread and calls gate.CallStatic("fetch") with the activity and a hard-coded int: 0 for banner, 1 for interstitial, 2 for video, 3 for rewarded. The four Is...Ready methods call "isAdTypeLoaded" with the same literals. The mapping exists only by convention. A reader cannot tell what 2 means without checking the Java side, and nothing keeps these numbers in step with MobusiMediation.AdTypes.

I want to replace each literal with the matching enum member cast to int: BANNER, INTERSTITIAL, VIDEOINTERSTITIAL and VIDEOREWARDED. The cast is required. AndroidJavaObject marshals arguments by their runtime type, and a boxed enum won't map to a Java int parameter, so passing the enum directly would fail to resolve the method. I also considered adding private int constants in this class. That would still duplicate the mapping, though, so referring to the existing enum is better. The calls keep the same shape and the same UI-thread dispatch.

There is a real edge case. This only stays correct if the enum's underlying values match what the native gate expects. I still need to check that BANNER through VIDEOREWARDED really are 0 through 3 in that order, or that they carry explicit values equal to the native constants. If they don't, this refactor changes behaviour instead of preserving it. Adding explicit values to the enum would make the contract visible, but that would be a separate change in another file. A useful test would assert that each enum member casts to the integer the Java side defines for that ad type. Another would check that each Android load and readiness method forwards the right code.